The P/Invoke declaration for the longer CCommand_AddParameter overload uses unreadable placeholder parameter names like __unnamed000. This makes call sites and IntelliSense hard to follow. The parameters should have short, conventional names, with no change to the signature's types, order or binding.

Right now CCommand_AddParameter, the overload that binds to the native AddParameter taking a direction, a data type, a buffer pointer and a size, names its first five parameters __unnamed000 through __unnamed004. Only the last one has a real name, size. Names that start with a double underscore are noisy and look reserved, and they leak into tooltips and named-argument calls. I am renaming them positionally to p0 through p4 and leaving size alone. I am not trying to give them descriptive names, because I would be guessing about the native meaning of each pointer and string.

Marshalling depends only on types and order, so the EntryPoint, the ThisCall convention and the types all stay exactly as they are. Parameter names are not part of the binary signature. The one thing that can break is a caller that uses C# named arguments with the old names, so those probably need a search. Other declarations in the file may use the same placeholder style, but I am keeping this change to this overload.